HTTP timeouts in this service class are scattered literal numbers: 15 seconds appears as method defaults, as fallbacks when no timeout is given, and at several call sites, and 30 seconds appears for remote connections. Anyone who wants to tune how long the configurator waits on a local gateway or a remote connection has to hunt down every literal and hope none is missed. Please give the local and remote timeouts one name each, so each is set in one place and its meaning is clear where it is used. Observable behaviour must stay exactly the same as now.

Right now the class hard-codes its timeouts. GetClient and GetProgressTrackingEnabledClient both take an optional timeoutSeconds that defaults to 15, and both fall back to 15 again through `timeoutSeconds ?? 15` when building the HttpClient. The custom texts export picks `connection.IsLocal ? 15 : 30`, and the two plantdb backup calls pass 15 directly. The same number has two meanings depending on where it appears, and nothing ties these places together, so changing one value means editing up to seven spots and risking drift between them.

The fix is to express these as two named values, DefaultLocalRequestTimeoutInSeconds for the 15-second case and DefaultRemoteRequestTimeoutInSeconds for the 30-second case, and reference them everywhere the literals stand today. Because they are used as default parameter values, they must be compile-time constants (const int) and not static readonly fields or configuration lookups. A settings-driven value would be more flexible, but it cannot go in an optional parameter default and would widen the change beyond a pure refactor. Two constants keep the signatures and call sites the same shape.

I keep the values identical: local stays 15 and remote stays 30, so every client is created with the same Timeout as before. The plantdb upload and export calls currently pass 15 regardless of whether the connection is local. I map them to the local constant, which keeps their timeout unchanged. Whether they should use the remote value depending on the connection is a separate question, and the existing comment about TaskCanceledException on slow links still applies. The nullable fallback `?? ...` has to use the same constant as the parameter default, so a caller that passes null explicitly still gets the local timeout.

The comments near the custom texts export and the plantdb upload still mention "15 s" and "30 s" in prose. They stay accurate for now, but they would go stale if a constant changes, so they probably deserve a look later. I also need to check that no other class in the project relies on these literals in a way that should share the constants. Because this class owns the constants, derived services can probably reach them as well.

Since behaviour must not change, a test should pin down the resulting HttpClient.Timeout. It should check that GetClient with no timeout argument and with an explicit null both yield 15 seconds. It should check the same for GetProgressTrackingEnabledClient, and that the custom texts export path selects 15 seconds for a local connection and 30 seconds for a remote one. Asserting the constant values themselves guards against an accidental edit changing every call site at once.